The general-parameter save code in BireyKurum still calls the old ID-reservation routine (`VtBelsoftId` with `KentIdIslemTuru.Insert`), which the shared data-access layer probably no longer supports. It should use the current routine so the project builds. The single-row BVKGENELPARAMETRE record with ID 1 should still be created the same way.

Inside the `!YeniKayit` branch, the code calls `VtIslem.VtBelsoftId` to make sure BVKGENELPARAMETRE has a row with ID fixed at 1. It passes `KentIdIslemTuru.Insert`, a null key list and the first-save stamp columns. Sibling services have moved to `VtDorlezaId`, with a new set of operation kinds. BVKDUZELTMEIADEPARAMETRE is also a fixed ID-1 parameter row, and it now uses `IdSabitKeyYok`. SBTINSAATSINIFI and SBTKULLANIMTURU, where the caller supplies the ID, use it too. So this call should also be `VtDorlezaId` with `IdSabitKeyYok`.

`IdArttirKeyArttir` is not the right choice. It appears where ID is 0 and a KODU key is generated. Here the ID is fixed and no key column is passed. The `BelmeRo.Lib.CIslem` using is probably unused after this, so I'll drop it. I'll keep the branch condition, the table name and the column list as they are.

A test should check three things. The first save creates exactly one row with ID 1. A repeat save does not add a second row. The returned `PkValue` is 1.